The gift-code page doesn't let a player redeem anything yet. It only shows redemption text, and nothing on it sends the typed code to the server. Tapping the exchange button should redeem whatever code is in the input field. The store test that covers a used code being refused and a new code returning the server's reward should drive that flow through the real page, using its input field and button, rather than calling the profile directly. That way the player-facing path is what gets verified.

The test for redeeming gift codes calls ProfileMgr.GiftCodeExchangeProfile.ExchangeGiftCode twice, once with "USED-1" and once with "NEW-2". It then checks that only one ExchangeGiftCode request goes up and that the server's result applies. That proves the profile skips already-redeemed codes, but it never touches Activity_GiftCode. Until now that page had no handler that forwards the typed code, and its summary even said Code wasn't set there. I'm giving the page an OnTapExchange that passes Code to the profile. The test should reach it the way a player would.

In the test I set UGUIItemCollectionBinding.PrefabLoader to Loader.UIPrefabLoader so the activity list can build its items. I open PopPage_Daily, select the GiftCode entry in ActivityList, and take the shown tab as Activity_GiftCode. I call EngineHost.Step() once before looking up the "InputField" and "ExchangeButton" children, since the page probably needs a frame to finish setting up. Then I type each code and send a pointer click to the button. I'm not calling OnTapExchange directly, because that would skip the button wiring, which is exactly the part under test.

I also reset PrefabLoader to null in Dispose, alongside PageLoader, so the loader doesn't leak into other tests. The assertions keep the single ExchangeGiftCode message. I'm adding a check that its queued argument is "NEW-2". That pins both parts of the behaviour: the used code is refused before anything is sent, and the value the input field passes through is the new code.